After finishing a level started from My Levels, the end-of-level overlay should come back to the My Levels list, not the game buckets. Today the chosen list is forgotten between scenes. So the test has to tap My Levels again, and it can't check that a custom level keeps a score but earns no points.

Right now LevelSelect keeps shownList and searchResults as instance fields, so every scene load resets the list to GameBuckets. That includes the GameLevel and editor scenes, which host the overlay. A level played from My Levels or the portal then comes back to the wrong list. I'll make both fields static so the choice outlasts the scene change. Start then rebuilds whichever list was showing: My Levels, Saved Levels, or a portal list. Creating a new level also sets shownList to MyLevels. Delete can no longer rely on IsSavedBuckets, so it checks the level's prefKey prefix to tell if it was a saved level. Inside a level, the LevelList stays hidden and takes no input until the overlay slides in. Awake should only move the named overlay panels.

The test becomes: create My Level 1, play it, finish at the flag, and wait 8 seconds. The level's score pref should be non-empty, playerPoints should still be 0, and after Back and Play the list should show My Level 1 with no second tap on My Levels. This needs FinishAtTheFlag to be public. The flag should also be built after GameController so it ends up at the ground's end.